Under Mono, the catalogue browser fails on .bmp pictures, and on .jpg pictures whose density has no unit. Such a picture is read back with a resolution of 0. Scaling it to show it in the catalogue throws instead of displaying it. These pictures should display like any .png, and stepping between pictures in a folder with the next and previous buttons should work.

Form1 scales a picture in two places: in ListBox2_SelectedIndexChanged and in another routine that Button1/Button2 probably reach. Both build newBmp and copy the source's HorizontalResolution and VerticalResolution onto it with SetResolution. Mono reports 0 for a .bmp, or for a .jpg with a unitless density, and SetResolution(0, 0) throws. I could substitute a default DPI such as 96. The simpler choice is to call SetResolution only when both values are greater than 0. Otherwise newBmp keeps its own resolution. Drawing uses pixel rectangles, so the output size doesn't depend on DPI. Both call sites need the same guard.

The test helper Obraz in Pomoc always saves as Png whatever the extension. To reproduce the problem it has to pick Bmp or Jpeg from the file name's extension. The browsing test should add a "Sandaly" folder with one .bmp and one .jpg and select that folder. The order of the two files isn't guaranteed, so the test records which one shows first. It then checks that Button2 moves to the other picture, that Button1 comes back, and that xScreenShotBox.Image is not null.